When the client runs on a non-Windows system, report printing fails for the sell add-new screen and the other data-entry and query screens. The report file is never found, because its relative path uses backslashes. The report lookup should work the same on every platform.

Today the sell add-new screen builds `iPath` by checking `File.Exists` on "CrystalReport\\crtSellAddNew.rpt". If that fails, it checks "..\\..\\CrystalReport\\crtSellAddNew.rpt", and otherwise it falls back to an empty string. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so neither check matches and the code drops to the empty-path branch. The fix is to write these relative paths with forward slashes, which .NET accepts on Windows as well. That keeps the same two-step lookup order: the working directory first, then two levels up.

I could rebuild each path with `Path.Combine`. But the same literal pattern is repeated in many forms: pay mode, position, company, area, product, tax item, stock, role, tax mode, and sell-and-items. Swapping the separator in each one keeps the edit small and uniform. I still need to grep for any other backslash report paths. A test should confirm that both candidate locations resolve on a non-Windows runtime.